Two bugs in the RML override handling. First, a put/call schedule override row in the CSV that names neither Put nor Call yields an override with no tag group instead of being flagged and skipped. Second, cash flow notional scaling depends on the machine's regional number format. Both should be fixed so that results are correct and predictable on any locale.

In getRMLOverridesFromCSV_PutCallSchedule, TagGroup is set only when the row is recognised as a put or a call (the put branch assigns putProvisions/optionSchedule). Otherwise TagGroup stays null, yet the code goes on to fill in InstrumentKey, ListItem and overridePairs. A null tag group probably breaks or quietly misroutes things later. I'll check for null right after the put/call branches, print a warning that includes the raw line so the bad record is easy to find, and continue to the next row. Throwing would abort the whole CSV import over one bad row, which is worse. A test should feed a row with neither keyword and confirm it is skipped while the valid rows around it still load.

In addRmlCashFlowsNotional, Double.Parse and ToString use the current culture. On a comma-decimal locale, "1000.5" parses wrong, and the scaled result is written back with a comma. I'll pass CultureInfo.InvariantCulture to both Parse calls and to the ToString. The original tagValue is still restored after addRmlCashflows. This probably needs using System.Globalization if the file lacks it. A test should run under a culture like de-DE and assert the invariant-formatted product.